Replays are not kept: when a recorded map is left, the replay stays in the temporary file where the recording wrote it, so the replays window never lists it. It should move into the replays folder. Testing that from the options and replays tests needs a map that can actually be launched with its script and two factions chosen, plus a way to start the program and feed it input. All of that exists only inside the skirmish test in the menu tests, where no other test class can use it. The menu tests' setup should be shareable so the replay tests can launch a real map without copying the arrangement.

In MenuTests, Start builds the engine app, creates the modules and shows the main screen. Input runs the app on a StringReader of commands and returns what was captured. Both are private statics. The skirmish test prepares a playable map inline. It creates the Maps/Arena folder under the real path of the virtual file system, writes a minimal Arena.map of class GameMap, and copies ArenaScript.dll from the test's base directory in as Arena.dll. It then loads Elves and Dwarves as Faction types and sets MapLaunchWindow's faction and colour choices, so the player has the elves in blue.

The replays window is about to start moving the recorded replay out of its temporary file into ReplaysDirectory. The new options and replays tests must record a real game and leave it to check that the file lands there. For that they need exactly the same launchable arena, and the same Start and Input helpers. Copying eleven lines of setup into another class would let the two copies drift apart. If the map or script conventions change, one copy would quietly go stale.

I'll lift the arena preparation into an internal static method on MenuTests. It returns the elves' FactionType, because the skirmish test uses it afterwards to check the result. I'll also make Start and Input internal. Making them internal, not public, keeps them inside the test assembly, which is all the other test class needs. I considered a separate shared fixture class, but these helpers already sit naturally with the menu tests, and moving them would only add indirection. The skirmish test then calls Start followed by the new method. Its later steps, from opening the SkirmishWindow onward, stay as they are.

There are some edge cases. The helper runs File.Copy with overwrite set to true and uses Directory.CreateDirectory, so calling it from several tests in one run is harmless. The faction types, though, are loaded again on each call. I should check that EntityTypes.Instance tolerates a second LoadType of the same name, or that each test starts from a fresh instance via Start. Otherwise the GetByName and IndexOf lookups might find a stale entry. The colour and faction choices are static on MapLaunchWindow, so whichever test calls the helper last decides them. That is fine as long as each test calls it itself and does not rely on an earlier test having done so.

For testing, the skirmish test must still pass unchanged in behaviour, which shows the extraction kept its meaning. The replay tests should launch the arena through the helper, leave it, and assert that a file named after the map and the time appears in the replays folder. They should also check that a second recording in the same second gets the numbered name instead of overwriting the first.